The end-to-end tests start career races but never check what actually happens during one or what it leaves behind. Nothing confirms that the opponent car drives for the cone, that the first car to collect the cones wins, or that time-based, elimination and drag-race rules end a game correctly. Nothing confirms that a won or lost career race updates money, XP, fuel, wins, losses and stars, unlocks or keeps locked the next game, and survives a restart. I want these flows covered so that regressions in race rules or career bookkeeping get caught.

Today the race helper takes a ready-made game property and passes it to the wizard's SetCurrentGame. It then loads the game-loading screen and waits in RaceStarted until the session reports GameStarted and has a LastSpawnedCone. That matches how an event hands over its own game, but it does not match the career path from the team screen, which picks a game by garage and game index. I want the career tests to take that route, so I'll split the helper. One version takes garage and game indices, calls the index-based SetCurrentGame, and reads the scene from p.LocalCurrentGame. The other copies the first career game with CreateCopy, sets its profile, Logic and Time, and passes the copy in the way an event does. That lets me try each rule set without any level data for it.

Building the copy on the first game, rather than adding new games to the profile, keeps the career state clean. The unlock and star checks then only ever concern Games[0] and Games[1]. The copy's profile has to be set by hand, because the copy probably doesn't carry it.

A drag race spawns no cone, so the RaceStarted wait would time out there. I'll loosen the condition so the wait also ends once the session has started and the game logic is DragRace. For every other logic the check on LastSpawnedCone stays. I'm also raising the pause after the result screen's achievements message from one second of frames to three. The career result has to be registered before I inspect the profile, and a single second is probably too tight for that.

The tests each need to pin down one behaviour. In the default game, the opponent's AI should be ConeCollectingAI, aimed at the last spawned cone, with positive motor input. With the opponent holding one cone and the player five, the game should finish with the player ranked first. There should be six CollectCone actions, and the label should read "You Won". In a time-based game of 3 seconds, the player's Time should be strictly between 0 and 3 after two seconds. After two more seconds a KillerCone should exist while the game is still running, since neither car has a cone. Collecting that cone should end the game with the player first. In elimination, one cone for the player and a wait past the round time should eliminate the opponent, not the player, and finish the game. In a drag race there should be no cone, the opponent should run DragRaceAI, and firing the EndTrigger's OnTriggerEnter with the player's collider should finish the game with a win percentage of at least one half in the snapshot.

For the career outcomes, a win should raise money and XP. It should leave fuel at 9, count one win, give three stars and lift the restriction on the second game. After Application.Quit, the records should include V0_CareerResult. Reloading the database in a new process should give back the same money and win count, which shows the result was stored and not only kept in memory. A loss with the opponent taking all five cones should read "You Lost". It should count one loss and no wins, leave fuel at 9 and keep the second game restricted. The first game's profile entry should still report one win, which I expect comes from the opponent's side. That last assertion is worth checking against how Profiles is filled before I rely on it.

Apart from the helpers, these tests depend on the race scenes exposing an EndTrigger and on opponents being reachable through the existing Opponent helper. If a drag or elimination layout lacks those, the supporting code will need a look.